The art app's data management code doesn't build against the current shared definitions. The compose paths check the image-processing result against an error-type member that no longer exists. The matte check refers to the matte type through a qualifier that no longer resolves. These files need to compile again without changing behaviour: failed composes still get logged and recorded, and "no matte" still short-circuits.

In this file, both compose paths (by decrypted buffer and by image path) call ImageProcessingControl.Instance.Compose. Each then treats any errorType other than ErrorDefine.ErrorType.Success as a failure, which logs the error and stores it on fullScreenInfo.ErrorType. The matte check compares matteInfo.MatteType against Matte.MatteType.None and returns true early after logging "None Matte!". The shared enums these checks use have moved on: ErrorDefine.ErrorType now spells the success value None, and MatteType is probably reachable directly in this namespace rather than through a Matte qualifier. Elsewhere the code has also moved to MatteType.None instead of ORIGINAL.

I want to rename references rather than add alias members to ErrorType. That keeps the meaning the same: only the "no error" value skips the failure branch, and any real error still falls through to it. Before relying on this, I should confirm that ErrorType.None really means success and not an uninitialised state. If it meant uninitialised, a compose that never set errorType would wrongly pass. The matte short-circuit should still return true only for the none type. Other files are being updated in the same sweep, such as the Mat.FromPixelData calls, the extra IsAvailableCompose argument, and the DB validation result name. A useful test is one where a failing compose sets fullScreenInfo.ErrorType and a successful one leaves it alone.